Dialogs built on DialogBase, such as DialogNormal, open without the look meant for them. Their back, close, maximize, restore and minimize controls do nothing, and DialogNormal's own load and resize handling never runs. These dialogs should be styled and fully usable.

DialogBase has only a static constructor, which registers ShowGoback and the other dependency properties. No instance setup runs. The dialog's style lives in BrowserHelper.xaml, which ResourceDictionaryHelper merges into the application's resources. An implicit style there applies only to the exact type, so a subclass like DialogNormal never picks up a style keyed on DialogBase. Overriding DefaultStyleKey would send the lookup to the theme dictionary, not to where the style actually is. So I'll have an instance constructor call SetResourceReference(StyleProperty, typeof(DialogBase)). A dynamic reference also catches up if the dictionary is merged after the window is created.

The template's buttons raise NavigationCommands.BrowseBack and the SystemCommands close, maximize, restore and minimize commands. With no CommandBindings, nothing handles them and they do nothing. I'll bind them to the OnGoBack, OnCloseWindow and related handlers, which I believe already exist in this class. The can-execute checks probably depend on ShowGoback and ResizeMode, and that needs a look.

DialogNormal has the same gap: DialogNormal_Loaded and DialogNormal_SizeChanged exist but nothing subscribes them. I'll wire them in its constructor.

A test would need an STA thread. It should pin down that a new DialogNormal carries these command bindings and resolves the style once the resources are merged.